A trigger condition in the FSM reads the caller's flag only once, when it is built. Setting the flag later never fires the transition, and the reset never reaches the caller. Deep-copying a condition also loses its subclass. Triggers should fire once each time the flag is set, and copies should do the same.

Right now FSMTriggerCondition takes a ref bool and copies it into a private field. After that the caller's variable and the condition are unrelated. A flag set later is never seen, and Test's reset to false clears only the condition's own copy. FSMCondition.DeepCopy also builds a plain FSMCondition from testFunc, so a copied FSMTriggerCondition turns into the base type and stops using its override of Test. I'll switch the field to StrongBox<bool> and have the constructor take that box, so the condition and the caller share one value. Reading a ref parameter can't do this, because C# won't let a class keep a ref to a field. For DeepCopy I'll use MemberwiseClone. It keeps the runtime type and shares the same references, meaning the delegate and the box. A copy and the original therefore use one flag: whichever tests it first consumes it. That fits the "at most once per set value" meaning.

Every caller that passes ref bool has to be changed to create a StrongBox and set .Value; those call sites still need a look. Subclasses that have their own DeepCopy override should probably be checked too. A test should deep-copy a transition that holds a trigger condition. It should check that the copy is false before the flag is set, true once after, and then false again, with the box itself reset to false.